Changing the capture preview mode should save right away. This covers turning it off, choosing a PC preview rate, and migrating the legacy Fuser preview. The UI and log already report the new mode, so the stored preview_mode value must not lag behind or be left waiting on later edits.

Today the three preview-mode paths each call ApplyPreviewModeUi, then await SaveSettingAsync with notifyOnError: true, then log "Capture preview disabled.", "set to {selectedRate} FPS." or the migration message. The save helper's options are probably being reworked alongside the new settings-combo handling. notifyOnError is likely no longer the right knob for these callers. What they need is for the write to happen now and not be deferred. The immediate option expresses that directly. Preview mode is a single, deliberate toggle whose effect the user expects at once, unlike rapid combo edits that might be grouped.

I still need to check whether an immediate save reports failures to the user the way notifyOnError did. If it does not, a failed write here would go unnoticed. I also need to find any other callers still passing notifyOnError. A test should check that each of the three paths saves preview_mode with "none" or "show_pc" without delay, and that the log line appears only after the awaited save returns.